Three problems in the bidding document list need fixing. On platform type "02", fetching a pack's bidding details never opens the detail view, while other platforms do open something. When a download fails with an error, its file path stays registered as an active download, so every later request for that file is silently ignored. And when a download finishes, the tree list is rebuilt from whatever thread raised the completion, which can throw or corrupt the UI. Each of these should behave correctly.

For platform "02", the code calls GetBiddingDetailInfo with packInfo.StageId and stores the result in bidDocument, and then does nothing with it. The user clicks and nothing opens. EnterDetailForm already exists and takes the document and the pack, so the fix is to call it right after the fetch in that branch. The else branch probably opens its own view some other way, and I leave it alone.

In DownloadBiddingDocument, the path from GetFilePath is the key in downloadList, and a key that is already present blocks a new request. The path is declared inside the try, so the catch cannot reach it, and on an exception the entry stays behind. After that, every retry for that file is ignored. I move the declaration above the try, set it to null, and remove the entry in the catch only when it is not null. That null check matters because GetFilePath itself can throw before any path exists. The catch already resets every pack that shares the ProcfileId, and that reset stays. I still need to check that Remove is harmless when the exception comes before the key is added; Dictionary.Remove simply returns false in that case.

In the completion handler, RebuildAll(true) and Refresh run straight away, before the task bookkeeping, and on whatever thread raised the event. The other UI work here already goes through FormController.Instance.ControlInvoke. I move the rebuild to the end of the handler and wrap it the same way, so it runs on the UI thread and after pack states are updated. The comment warns that Sort() breaks child loading, so RebuildAll stays. Tests should cover three things: a thrown download can be retried, the "02" detail view opens, and completion from a worker thread does not throw.